On the Usuarios tab, saving an existing user is sometimes treated as creating a new one. If the list is empty or failed to load, or the user was opened from the search dialog and isn't in the loaded list, the save runs the contract-quota check meant only for new logins. It can then be blocked or miscounted. Editing a user that was already loaded should skip that check, while genuinely new logins still go through it.

Right now the save path decides `esNuevo` only by checking whether any row in `Usuarios` has the same `Login`, ignoring case. The existing comment says as much: if the list is empty or failed to load, every save goes through the quota check in priContratoEcosistema. The same happens when a user is picked through the search dialog and isn't among the loaded rows. The view model already tracks `_idUsuarioActual` and `_idContratoActual` when a user is loaded from the list or the dialog, but it doesn't keep the login, so there is nothing else to compare against.

I'll add a `_loginActual` field and set it in both load paths, next to the existing id assignments. Then `esNuevo` also requires that the user is not the currently loaded one, meaning not (`_idUsuarioActual > 0` and `_loginActual` equals `Login`, ignoring case). Comparing the login and not just the id matters. If someone loads a user and then types a different login, that should still count as new and be quota-checked. The id guard keeps an empty `_loginActual` from matching anything in a fresh form. I haven't checked whether a clear or new action resets `_idUsuarioActual`. If it doesn't, a stale match is possible and needs a look. Tests should cover four cases. A dialog-loaded user absent from the list saves without the quota check. The same happens with an empty list. A changed login still triggers the check. A case-only difference counts as the same user.